Across the forms, the grid layout mode passed to the column and grid property dialogs uses a jumble of mode names: Normal, Master, PropertyAll, Standard, Ug2, Kein, Tabellarisch and Mitte_tabellarisch. In frmNstCfg the property tools still pass Normal. The modes should be reduced to a small consistent set, tabular or detail, so that every form behaves predictably. frmNstCfg's grid is a tabular grid.

In frmNstCfg, the "ToolPropertyColumns" handler calls UGrid.ShowPropertyColumns with enumGridLayoutMode.Normal and the current _BandIndex. The "ToolPropertyGrid" handler calls ShowPropertyGrid with Normal too, passing -1 when _BandIndex is 0 and the band index otherwise. Other forms are moving to the same cut-down set of modes. frmData, ctlNstPrt, ctlNstRel and dlgNstCfgOrdSel move to Table. frmAddins and frmCtlFileDirSettings move to Detail where they used Normal or Kein. Normal is probably going away from UGrid's enum, and this form has to switch before that will build. frmAddins maps Normal to Detail. For this configuration grid I pick Table, because it is a tabular multi-band grid like the other configuration and relation grids.

I only swap the enum member. The band index handling, the -1 for band 0, and the StU and LayoutSave arguments stay as they are. I still need to check that no other call site in this form, or in files not in this set, still uses the old names. A test should open both property tools on band 0 and on a child band and confirm that the dialogs open in tabular mode for the right band.